The worksheet configuration serializer in DrameVel.Cof.Core.Excel still logs its failures through the old `Sap.Cof.Interfaces.Logging.TraceLog` path, even though the code now lives under the DrameVel.Cof namespace. These references should resolve against the current Cof interfaces logging so the project builds and serialize/deserialize errors and warnings keep reaching the trace log.

The worksheet configuration serializer catches exceptions from serialization and logs them, returning `String.Empty`. Deserialization warns and returns null on null or empty input, and on any parse exception it logs an error and returns null. All three logging calls are fully qualified as `Sap.Cof.Interfaces.Logging.TraceLog`. Inside `namespace DrameVel.Cof.Core.Excel` that prefix probably no longer points at anything, because the logging interfaces sit under the Cof namespace now. Writing `Cof.Interfaces.Logging.TraceLog` lets the compiler resolve `Cof` through the enclosing `DrameVel` namespace, which matches the way the neighbouring `Framework.Logging.FrameworkLogCategory` reference is already resolved.

I'm keeping the change to a namespace qualification only. The messages, the Error versus Warn levels, `FrameworkLogCategory.Default`, and the empty-string and null returns all stay the same. I could add a using directive, but I'd rather keep the explicit qualification, since a bare `TraceLog` might clash with `Framework.Logging.TraceLog`. The workbook configuration serializer needs the same fix, and other `Sap.` qualifications across the solution still need a search. A test should feed malformed XML and null input to deserialize, expect null, and check that an error or warning is logged without throwing.